When I start a new booking after viewing one of my existing appointments, the extras from that appointment show up already ticked. A new booking should start with no extras selected. Otherwise people may pay for products they never chose.

The view model builds PackageList from App.PackageList. It keeps only products whose ProductType is Item and never touches each item's IsSelected. Those item objects are probably shared instances. So if an appointment was viewed or edited and its extras were marked IsSelected, the flag is still set when the booking page opens for a fresh appointment. My fix is to set every extra's IsSelected right after the list is built, based on whether SelectedPackageList holds an entry with the same Id. An appointment being edited then keeps its real extras ticked. A new booking, where SelectedPackageList is null or empty, starts with nothing ticked. I considered clearing the flags when leaving the appointment screen, but that depends on every navigation path. Recomputing at construction covers all of them.

The test extends the existing flow. After viewing My appointments, it goes back twice and presses Book Now. It fills in phone, address, city, state and zip, picks the next open day and 03:00 PM, and moves on to the extras step. There it asserts that "Perfume" is listed and that no "[x]" appears anywhere on the screen.